Catch blocks across the util code copy the mapped exception into a throwaway local, such as ex3, before using it. In killThreadAfterWait this adds noise and makes the handler harder to read. The handler should use the mapped InterruptedException directly, with no change in behaviour.

In killThreadAfterWait the catch block maps the caught exception into ex2 and rethrows if the mapping gives null. It then assigns ex2 to a second local, ex3. The only use of ex3 is the getMessage call that feeds the "Thread killed ! InterruptedException" trace description. So ex3 is just another name for ex2. I drop it and pass ex2 straight to instancehelper_getMessage. The null check, the tracer guard on isTraceCallsOn, and the push and pop of the trace buffer all stay exactly as they are.

I am making the same cleanup in the sibling catch blocks of other util files so the handlers look alike. I am not restructuring the mapping or the rethrow, because that would risk changing behaviour. Nothing outside the block reads ex3, so nothing else has to change. A test can interrupt the waiting thread with tracing turned on and check that the trace still carries the exception message.